Raising almost any event on EventManager currently does nothing when no handler is subscribed. That hides wiring mistakes: if a listener never subscribes, a click, menu request or game-end notification just vanishes, and nobody finds out until someone notices missing behaviour. We want raising an event with no subscriber to fail loudly, so missing subscriptions show up at the call site. The exceptions are TransferScreenReady, ShowIAPScreen and IAPCurrencyChanged, which are raised at times when nothing may be listening and must stay silent. The documentation should describe the new contract.

Right now every raise method in EventManager calls its event with the null-conditional form, for example OnObjectClicked?.Invoke(obj) and OnGameWon?.Invoke(value, value2, value3). When no handler is attached, the event field is null and the call silently does nothing. The summary comment above the raise methods states this: each method invokes only when a handler is subscribed. The guards on GameObject and component arguments (obj != null, value != null) sit in front of that, and MapUpdated additionally requires TDGameManager.instance.CurrentEnemies.Count > 0.

The problem is the silence. When a subscriber forgets to hook up, for example a menu controller that never adds itself to OnOpenMenu, or a summary screen missing from OnGameDefeat, the raise still succeeds and the failure shows up somewhere else, far from the cause. I want the raise itself to be the point of failure. The most direct way to get that is to call the event field directly, as in OnOpenMenu(value). With no subscriber the field is null and the call throws NullReferenceException in the raising method. I considered an explicit null check that logs a warning or throws a custom exception. That would mean adding a branch to roughly sixty methods. It would also make the three deliberately tolerant events look no different from the rest. Keeping ?.Invoke for only those three makes the exceptions stand out in the code.

So TransferScreenReady, ShowIAPScreen and IAPCurrencyChanged keep the null-conditional call, because they are raised while nothing may be listening. Everything else moves to direct invocation, from the click events and map gestures through the menu, camera, tutorial, tower, ability and level-flow events. I'm rewriting the summary comment to say that at least one handler must be subscribed before raising, that with none the call throws NullReferenceException, and that those three are the exceptions. The existing sentences about synchronous subscription-order execution and exception propagation still hold and stay.

Some edge cases need care. The argument null checks remain, so a null GameObject, TowerBasis, HQTower, wall, enemy or TDGameManager still raises nothing and cannot throw. MapUpdated still raises nothing when the game manager condition isn't met. Defaulted parameters such as ChangeCameraRotation(bool value = false) and GameLevelsLoaded(bool value = false) are unaffected apart from the invocation. The single read of the event field behaves the same for concurrent unsubscription as before. The real risk is call sites that legitimately raise events before any listener exists, or in scenes where no listener is ever present. Input code raising NullClicked, MapTouch or MapRelease, and early lifecycle events like GameStarted, SpawnerInitialized or GameManagerLoaded, are the likely candidates.

Because of that, every call site and subscription order still needs a look. Listeners probably need to subscribe in Awake or OnEnable ahead of the first raise. Some scenes may need a listener registered, or those raises may have to move later. Anything raised from a scene where it is genuinely optional would either need a subscriber or be added to the tolerant set. In that case the summary comment would have to be updated again.

Tests should check that raising an event such as OpenMenu or GameStarted with no subscriber throws NullReferenceException. They should check that the same call reaches a subscribed handler with the right arguments. TransferScreenReady, ShowIAPScreen and IAPCurrencyChanged should not throw with no subscriber. Passing null to a guarded method like ObjectClicked or NewTower should neither throw nor invoke, even with no subscribers. Tests need to clear the static events between cases so leftover handlers don't hide a missing subscription.